The banned-word input handler uses cryptic names: a misspelled document field (`banworDocument`), a single-letter parameter `t`, and a loop variable `i`. This makes the check hard to read. Give them descriptive names, with no change in behaviour, in line with similar cleanups across the project.

Today `onvaluechange` walks `global_data.InstanceGlobalData.BanwordList`. On the first entry that the input contains, with a non-empty input, it logs the word, clears the `InputField` on this object, and returns false. The logic is fine. The names are the problem: `banworDocument` is a typo, `t` hides that it is the typed text, and `i` reads like an index when it is actually a banned word string. I want to rename these to `banwordDocument`, `text`, and `banword` and leave every expression, the log message, and the return paths exactly as they are.

`onvaluechange` is public, so renaming its parameter could in principle matter to callers using named arguments. That probably isn't the case, but it's worth a quick search. `banwordDocument` is a private field, so its rename only touches this class, and any other uses inside the class have to follow. No behaviour changes, so existing tests or manual checks should still pass: a banned word clears the field and returns false, and empty or clean text returns true.